The shop's back button sometimes returns to the wrong page. After a player has visited the shop from the upgrade page once, opening it later from level selection and pressing back still goes to the upgrade page. Back should always return to the page the shop was actually opened from.

The shop's back handler in ButtonClickEvent checks two static flags, LevelSelectPage.Is_FromLvls and CarSelectPage.Is_FromUpgrade. If either is set, it shows that page, hides the shop and records it as PrevPage. Nothing clears the flags after use. Once the upgrade-to-shop path has set Is_FromUpgrade, it stays true for the rest of the session. A later trip from level selection sets Is_FromLvls as well, so both branches run and the upgrade page is shown last. The simplest fix is to clear each flag inside its own branch, before navigating. That makes each flag a one-shot record of where the shop was opened from. Keeping a single "origin" value would also work, but the two flags are probably set in other classes, so clearing them where they are read is the smaller change.

The existing menu test already goes from upgrade to shop and back. Extending it, the test should then go from the menu to play, to the shop from level selection, press back, and assert that LevelSelectionPage is active. That sequence reproduces the stale-flag path. I'll also pin down the HoverBoard texture switching to Hover on mouse-over and back to Normal on exit, so that menu hover feedback is covered in the same flow.